The trade-wise net position window fails when it writes its totals to the status strip. The places that take those totals lead nowhere, so writing a total's text fails and the totals never show. The window should keep a real status-strip panel for each total and write its figures there without error, so users can see the trade-wise sums. The plain net position window has the same fault and needs the same fix.

In frmListNetPosition_TradeWise, the names 쿼, 퀏, 퀵, 큃, 큞, 큣 and 큵 are private functions that take any arguments and always return Nothing. The window's code reads them as status-strip panels and sets their text to the totals. Setting a property on Nothing fails at run time, so the totals cannot be shown. The names themselves are unclear, but the way the code uses them makes their role plain.

I will turn each one into a read-only auto-property that is set to a new ToolStripStatusLabel. Code that reads a name without arguments still compiles and now gets a real label. I could instead keep the functions and have them return a label. That would create a new label on every call, so any text written to it would be lost at once. The property gives each form instance one label per name, which lasts as long as the form. I still need to check whether any caller passes arguments to these names, because a label cannot take them. I also need to check whether the labels must be added to the status strip's items to be visible, and where that should happen. The other stubs in this class, such as 퀔, 퀿, 큕 and 클, are not panels, and this change does not touch them.

frmListNetPosition has the same pattern in 퀐, 퀭, 퀲, 퀵, 큃, 큲 and 큺, so it gets the same treatment. A test should open each window, let it compute totals, and confirm two things: nothing throws, and each label's Text holds the value that was written to it.